When the app runs under Mono rather than on Windows, log lines from the server never appear in the log tab. Messages sent to the log window through SendMessage do nothing, because Mono's user32 only traces the call. The log window should receive these messages on every platform, and a logging thread should never block waiting on the window.

Today SendMessage is a bare DllImport of user32's SendMessage. On Windows the call reaches the target window's procedure. Under Mono, user32 only traces the call, so the progress and log messages are silently dropped and the log tab stays empty. I want to keep the native path on Win32NT and add a managed fallback for everything else. That fallback finds the Control with Control.FromHandle, builds a Message, and hands it to the control's WindowTarget.OnMessage. I go through WindowTarget rather than a WndProc override because WndProc is protected, while WindowTarget reaches the window's own handler from outside. If the handle maps to no control, or the control is disposed, I return IntPtr.Zero.

Threading is the subtle part. If I call from the window's thread, I deliver inline and m.Result is meaningful. From another thread I use BeginInvoke, not Invoke, so that a logging thread never waits on a busy or stopping UI. The catch is that the returned Result is then just the value from before delivery, probably zero. I keep the public name and signature so existing callers need no change. The test should stop the server, pump the message queue with Application.DoEvents, and check that txtLog is no longer empty.